The sheet listing no longer builds. The info classes now name their enum members consistently, for example the "all" value is Todos and Todas is gone. The sheets screen still uses the old name. It should compile again and still load every sheet for the company within the chosen date range.

The grid loader calls pPlanillas.CargarPlanillas with an id of -1 and clsInfoPlanillas.Estados.Todas. The comment above the call explains that this pair loads every sheet for the company between dtpFechaInicio and dtpFechaFin. The enum members have been renamed across the info classes: Todas and TODOS become Todos, TipoProveedor.Cliente becomes ClienteVentas, and the other callers are updated the same way. Here the only thing I need to do is point the call at Estados.Todos. I also have to assume Todos keeps the meaning "no state filter". I should confirm that in the query, because the -1 id only means "all" when it is paired with that state.

I'm not touching the column setup. The comment warns that the column names must match what the query returns, and nothing about the query changes. A test should load a date range that holds sheets in mixed states and check that all of them show, and that the grid setup doesn't throw on missing columns. I also need to search the project for any remaining Estados.Todas references.